The Expression property item in this node's property grid gets its display name and description from resource accessors named Messages.au() and Messages.aV(). Those names say nothing about the text they return. The item should use accessors whose names state what they are, so the code is readable and maintainable. What users see in the grid should stay the same.

Right now the Expression TreeItem is built with Messages.au() as its display name and Messages.aV() as its description. Everything else on the item stays as it is: dataGroup, the current GetExpressionText value, the autocomplete editor for status objects, and the DelegatedProperty that reads through GetExpressionText and writes through SetExpressionText. The only problem is that the two resource names are unclear. Other files already move to descriptive ResourceStrings members, such as ErrorObjectCannotGetReferenceToDayPatternForScheduleException. So I'll switch this call to ResourceStrings.ExpressionDisplayName() and ResourceStrings.ExpressionDescription(), keeping them as method calls like the existing accessors.

Renaming in place is better than adding local wrapper constants, because it matches the pattern used across the codebase. Those two ResourceStrings members need to exist and return the same text the old Messages entries did, and that still needs a check. Any other callers of au or aV probably need the same update. A test should confirm that the Expression item's display name and description text are unchanged, and that editing the value still goes through SetExpressionText.